The storage chamber default spacing and row spacing fields pin their working unit to a specific unit, Meters, rather than the length dimension. Both should work in Length, so a spacing value passes between the support default and the domain row spacing without conversion.

In the constructor, the code fetches `_SupportDefaultSpacingField` and `_DomainRowSpacingField`, casts each to `IUnitizedField`, and sets its `WorkingUnitIndex` to `UnitConversionManager.UnitIndex.Meters`. The comment above says the point is that both fields share one working unit, so the spacing moves between them unconverted. The same Meters-to-Length swap, and CubicMetersPerSecond-to-Flow, is happening across other call sites. So the unit system probably expects dimension-level indices such as `Length` now, and naming a concrete unit like Meters is the old form.

I could convert explicitly inside `SetValue` instead. But that adds conversion code the comment says should not be needed. Putting both fields on `Length` keeps them identical and the move conversion-free. The key edge case is a mismatch: if only one field changed, values would start to be converted between them, so both must change together. Other remaining uses of concrete unit indices still need a look. A test should set a spacing through one field, read it through the other, and get the same number back.